When paying for a pre-registration, a request whose Date field uses a compact form such as "20240101 09:00:00" cannot be compared against today, because only separator-style dates are understood. Same-day payments should be recognised whatever the date format, so today's visits still get their queue number.

Right now the payment path checks whether the visit is today with DateTime.Parse(date), formatted as "yyyy-MM-dd" and compared with DateTime.Now. That works for "2024-01-01 09:00:00". A compact value starting with eight digits probably does not parse, so it likely throws before the same-day branch that reads dtpnum (max serial_no_actual + 1) and never reaches it.

I'll compare both sides as "yyyyMMdd". If the string starts with eight digits, I take the first eight characters directly. Otherwise I keep DateTime.Parse, so separator forms behave as before. The regex anchors only the start, so a trailing time part is fine. The eight digits are not checked as a real date, but a bad one just fails to equal today. Regex needs System.Text.RegularExpressions in scope, which I still need to check. A test should send a compact today date through PayPreRegRequest's new optional date argument and confirm the same-day numbering is applied.